The static file-panel helpers in the Kernel namespace (ShowOpenPanel and ShowSavePanel, each with two overloads) take their file-type filter as a single string. A single string ties every caller and every UI backend to one encoding of several filters in one value, which each implementation then has to parse. A GTK implementation of IUIService is being added, and it works more naturally with a list of filters. The open and save panels should accept the filter as a list of entries instead, and they should do so the same way on every path a caller can use.

Right now the static class in Daldevel.RemoteDesktopManager.Kernel forwards ShowOpenPanel and ShowSavePanel straight to Instance. Each has two overloads, and all four take a plain string filter. The IUIService interface in the Services namespace declares the same four signatures. The new GtkUIService is a partial class implementing IUIService, and it needs a filter it can turn into separate dialog filters. It should not have to split a packed string. So the cleanest move is to change the parameter type to string[] at the source.

I could add string[] overloads beside the existing string ones. But that doubles the surface of an interface every backend must implement, and it leaves two ways to say the same thing. Instead I change the interface's four members to string[] and mirror that in the static forwarders, which are one-line lambdas calling Instance with the same arguments. Everything else in those signatures stays as it is: multiSelect, the onClosed callbacks, checkFileExists, showHiddenFiles, fileName, showOverwritePrompt and addExtension. Only the filter's type changes.

This is a breaking change. Every caller that passes a string literal, and every other IUIService implementation, has to be updated, and those probably live in files I still need to go through. Callers that today build a combined filter string will need to produce the array instead. I also need to decide what an empty or null array means. Most likely it means no filter, so all files are shown, and each implementation should treat it that way consistently. A test should check three things: that the static wrappers pass the array unchanged to Instance, that a multi-entry array yields one dialog filter per entry, and that a null or empty array does not throw.